The client wrapper class that forwards COM calls to the WCF service is cluttered with noise: casts to object or to types values already have, an explicit empty base constructor call, fully qualified type names even though the namespaces are already imported, a type check that can never be true, and a temporary kept only to be returned. This makes the retry and error-handling paths harder to read and review. I want the file tidied so each call reads plainly, with no change at all to what any method returns, throws or retries.

Today the class wraps every service call in the same pattern: try the call on `com`, turn a `FaultException` into a `COMException`, and on a `CommunicationException` (and in some methods a `TimeoutException`) call `InicializaServer` and try once more. Almost every return is written as `return (object)(com.AS_Something(...))`, and the retries repeat the same cast. The methods already return `object`, so the cast adds nothing. The same holds for `return (object)ret;` in the `AS_GetRecords` paths, where `ret` is already typed `object`.

Other spots are the same kind of leftover. The constructor has `: base()` with an empty body, which the compiler adds anyway. `Set_Appserver` casts `new ServiceWrapper<IKSoPcontWCF>(host, port).Channel` to `IKSoPcontWCF`; since the wrapper is generic over that interface, `Channel` is probably already typed that way, and I'll confirm that before dropping the cast. The `Generic` call casts `pars` to `object[]` when it is declared `object[]` in that method. `GenerarRMT` stores the result in an `Int32 resp` only to return it. One `AS_ApplyUpdates` line has a double space after `=`.

Names are also qualified inconsistently. The file already throws unqualified `COMException` elsewhere and catches `Exception` and `TimeoutException` without a prefix, so `System.Runtime.InteropServices` and `System` are imported. `System.DBNull.Value`, `System.DBNull` in the `is` check, and `System.Runtime.InteropServices.COMException` in `AS_RowRequest` can lose their prefixes without changing which types they refer to.

The one change that looks like logic is in `AS_GetRecords`: `Params is object[] && !(Params is DBNull)`. An object that is an `object[]` can never also be a `DBNull`, so the second test is always true whenever the first one is, and dropping it leaves the branch taken in exactly the same cases. The `else` branch and the earlier reset of `Params` when it is `DBNull` stay as they are.

Where I need to be careful is any cast that could change which overload or conversion the compiler picks. In `InicializaServer`, `ProgramLogin((object)(g_data_in), ...)` casts to `object`. If `ProgramLogin` has only one signature taking `object`, the cast does nothing. If it is overloaded, for example with an `object[]` version, removing the cast could route the call elsewhere. I still need to look at `ProgramLogin`'s declarations and the type of `g_data_in` before changing that line. I'll leave the `(object[])` cast on `pDataIN` in `GenerarRMT` alone, because there it turns a variant parameter into an array and does real work. I'll also leave untouched every behaviour described in the comments, such as which exceptions are retried and how null results come back as `DBNull`. This task is about readability only.

Nothing else in the project should need to change, because no signature, visibility or return type moves. For tests, the point is that behaviour matches what it was before: `AS_GetRecords` with an `object[]`, a `DBNull` and a scalar `Params` builds the same `pars`; `AS_ApplyUpdates` still returns `DBNull.Value` when the service returns null; the login path in `InicializaServer` still reaches the same `ProgramLogin` and throws `COMException` with the error text on a result of 1; and `AS_RowRequest` still turns a `FaultException` into a `COMException` with the same message.